The role-duty highlighting handler in the views code is hard to read and maintain. Every property read, cast and call goes through a one-line holder class with an unclear name, so you can't tell what it does without chasing each helper. I want it to read as plain C# with direct casts and property access, and to behave exactly as it does now.

HighlightAttributes first clears earlier highlighting through BayHolder.Invoke. It then gets the selected RoleAssignment from the clicked menu item's tag through a chain of StaticHolder0412, MenuItemCast, Holder1033 and RoleAssignmentCast, and reads its duties with Holder59. For each duty it resolves the element by name (Holder030), walks to the parent (Slot51) and checks the key flag (StaticHolder0792). Each wrapper only forwards one member access or cast. I replace them with what they probably stand for: this.UnhighlightAttributes(sender, e), (RoleAssignment)((MenuItem)e.Source).Tag, selectedRoleItem.Attributes, r.Name, filter.Owner.Parent and r.IsKey. Before relying on each mapping I still need to check the body of each holder.

The control flow stays as it is. The per-duty BorderMatchFilter is still created fresh, the null skips are kept, and IndexHolder.Invoke stays for now. The direct casts throw on a wrong source type just as the helper casts probably did. Sibling views get the same cleanup, and Slot51 loses its last caller here, so it and other unused slots can go. A test should click a role menu item and check that key duties and other duties get their distinct background and border colors, and that duties with no element or no matching border are skipped.